When an additional-copy header is printed, delivery and pickup tickets currently get the wrong header or none at all. The check compares the configured operation type with order-type values, not with the ticket-type values that the print design uses. Delivery and pickup copies should match the configured header.

isValidOperationPrintDesignType decides whether an additional-copy header applies. Right now a delivery ticket matches when OperationType equals (int)OrderType.TakeAway, and a pickup ticket matches when it equals (int)OrderType.Dinning. Non-order tickets already compare TicketModel.Type with OperationType, so OperationType is a ticket-type value. Comparing it with OrderType members mixes two enums. The old pairing of delivery with TakeAway and pickup with Dinning also looks wrong. I'll compare against TicketType.SalesOrderDelivery and TicketType.SalesOrderPickup instead, and update the doc comment to match.

I won't remap OrderType, because the operation type comes from the same domain as TicketType. The IsDelivery and IsPickup branches still come before the IsOrder == false fallback, and that order stays. The nearby enum-usage updates in other files are a related cleanup. A test should check that a delivery ticket matches SalesOrderDelivery, a pickup ticket matches SalesOrderPickup, neither matches the other's value, and a non-order ticket still matches on its own Type.